The main form's menu dispatch does not build. Two entries that both open FrmCustomerVisitsItem, the pre-sale visits entry and 巡查登记 (FC_070501), pass flag names that do not match what the VisitsItemFlag enum defines. Both menu entries need to compile again and open the screen in the right mode.

In the function-code switch, two cases call FrmCustomerVisitsItem.Instance and pass a VisitsItemFlag value. The comment above the first call says this flag tells the two menu entries apart. The pre-sale case passes VisitsItemFlag.PreSaleItem and FC_070501 passes VisitsItemFlag.VisitsItem. The enum probably names its members PreSaleVisitsItemFlag and VisitsItemFlag, so these references fail to resolve. I will point each call at the matching existing member and keep the pairing the same: pre-sale uses the pre-sale flag, and 巡查登记 uses the plain visits flag.

I am not renaming the enum members to match the call sites, because other code probably already uses their current names. I still need to check whether anything else refers to PreSaleItem or VisitsItem. A test should open each menu entry and check that Instance receives the correct flag, so the two entries stay distinct and neither one opens the other's mode.